In the ISO15693 form code, the local variables passed to the command builders and to PollingCmd are named as if they hold lengths (cmdCF_len, respCF_len, Tx_LEN, Rx_LEN). They actually carry the command code, and a separate variable already holds the frame length. Elsewhere, a request flag is called cmd_code and a UID is called key. The wrong names keep misleading anyone who reads or extends these forms. The variables should be named for what they hold, with no change in behaviour.

In this form's Run, the first UInt16 filled by the inventory CONVTX builder is cmdCF_len, and it goes into PollingCmd as the first argument. The reply's counterpart, respCF_len, comes back the same way. Both sit next to cmdCF_dat_len and respCF_dat_len, which are the real frame lengths. So a reader sees two "lengths" per frame, and one of them is really the command code, since sibling forms use the name tx_commkeyword for the same PollingCmd slot.

I'm renaming the pair to cmdCF_code and respCF_code rather than changing the PollingCmd signature or folding values together. The builder and PollingCmd already take these as UInt16 by position, so only the local names move. For consistency I'll do the same across the other forms: Tx_LEN and Rx_LEN become Tx_CmdCode and Rx_CmdCode. The key/key_len pair in the select form becomes uid/uid_len. Inventory_Flag in the system-info reply becomes Info_Flag, since the UI already labels it "InfoFlag". The lock-AFI form's cmd_code, which is the request flag from ASTFUNC_CONV_NoneInventoryMode, becomes req_flag. While I'm here I'll drop the redundant (bool) casts on the checkbox Checked values. That assumes Checked is a plain bool, which it is for a WinForms CheckBox.

Nothing at runtime should change. Every reference must be renamed inside its own Run method, or the build fails, which is the main check. The other forms that aren't part of this pass still need a look for the same misnaming. A quick manual inventory and select against a reader should give the same log output as before.